Menu sound calls across the game pass bare numbers to FPAudio.PlayMenuSfx. A reader has to remember that 1 is the cursor-move sound, 2 is select and 3 is the "next scene" sound. This affects the victory menu as well as the results, pause, stage-select and arena menus. The calls should say which sound they mean, so the menus are easier to read and to keep consistent, with no change to what the player hears.

In this victory menu, moving the selection up or down calls PlayMenuSfx(1). Confirming an option calls PlayMenuSfx(2). The step that starts the black screen transition and disables checkpoints calls PlayMenuSfx(3). The same three literals follow the same pattern in FPResultsMenu, FPPauseMenu, MenuStageSelect and MenuArenaChallengeSelect. Nothing ties the numbers to their meaning except habit, so a typo or a misremembered index would pass unnoticed.

I'll have FPAudio expose named constants, SFX_MOVE, SFX_SELECT and SFX_NEXT, for 1, 2 and 3, and use them at every call site. I keep the int-taking signature rather than switching to an enum. That keeps the edit mechanical across files and leaves any other callers compiling. The values must equal the old literals exactly, or menus will play the wrong clip. A check that the three constants equal 1, 2 and 3, or a quick listen through each menu, pins that down. I still need to search the remaining menu scripts for leftover numeric calls.